The stencil status is only available per layer, either as a status word or as a detail for one key. Callers that want a compact one-line summary across layers have to assemble it themselves. There should be one localized line that lists, in a fixed order, each layer the status actually covers, with its short name and status word. Callers should also be able to choose their own set of layers.

Today the view model has StencilStatusWord, which produces the word for one key and can add a limit through the "Design.Stencil.Status.Lim" format. It also has StencilStatusDetail, which explains the reason for one key. Nothing combines layers into a single line. I'll add a static helper that takes a StencilStatus and an optional list of keys. When no list is given it falls back to StencilParameterResolver.StatusLineLayers. It skips keys where status.Has(k) is false and joins the rest with the "Design.Stencil.Arg.ReadingSeparator" text. Each item is formatted through "Design.Stencil.Status.Item".

The short layer name should come from StencilResolve on the "lay.short." + key resource, falling back to LayerName(k, true). That way missing resources still read sensibly. An empty result, when no layer is present, is acceptable. Tests should cover several things: the order follows the key list, absent layers are dropped, a custom key list overrides the default, and the limit wording comes through from StencilStatusWord. Whether the resource entries and StatusLineLayers exist still needs checking.